The test host's `scan` command leaves the code in front of the camera indefinitely. Later steps keep seeing it, which no real user does. A scan should hold the code up until the app has reacted and then take it away, so the scanner tests exercise realistic behaviour.

Today `Host.Command("scan …")` clears `CameraDevice.Instance.frame`, runs one frame, then sets the frame to `Code(rest)` and returns without running any more frames. The code stays in the camera image, so every later frame in a test still sees it. My plan is for scan to set the frame, call `Settle()`, and then set the frame back to null. That only works if `Settle` keeps going while the screen is still changing, not just while something is busy or downloading. So `Show` will report whether the screen changed, and that result joins the loop condition. The loop is still capped at 5 simulated seconds.

Some scanner tests relied on the lingering frame. The notice test times a three-second message, and a settling scan could run far into that window. That test will set the frame directly and step a single `Engine.Frame()`. The camera-image test can no longer read `CameraDevice.Instance.frame` after the scan, so it compares the texture against `Host.Code("XX-1").Pixels`. In the VK-05 test, after IGEN the screen should start with "== Barcode ==" followed by buttons 1 and 2. The old image line and [3]/[4] numbering go away, probably because no camera frame is showing any more.